When the exception handle strategy mapping in the collector's config is changed at runtime, the new mapping is not honoured for handled exceptions: old entries linger and still win. A config edit should take effect from the next request on, just like other settings do.

The config loader walks the Mapping nodes under the exception handle strategy mapping section and appends each entry to ExceptionModule.HandledException.ExceptionHandleStrategyMappingList. It never empties that list first, so on a reload the entries from the previous config are still there. Lookups then probably match the stale entry before the new one, which is why a switch from IncludeAllInfo to RedirectToErrorPage changes nothing. The simplest fix is to clear the list right before re-populating it from the freshly read nodes. Rebuilding a new list and swapping it in would also work, but clearing in place fits how the loader already fills the list. Whether concurrent requests could see a half-filled list during a reload still needs a look.

For the test I follow the existing pattern: change the config with ChangeConfig, restore it in a finally block, and hit Call.aspx with do=handle. The test should assert a 302 Found whose Location is /Error.aspx, proving the redirect strategy is actually used from the next request on.